The general assembly documents (the meeting call notice, the proxy form and the minutes' decision texts) no longer build against the document library. Their long paragraphs ask for justified alignment by a name the alignment enum probably no longer offers. Nearby code, such as the centred "VEKÂLETNAME" title, already uses the library's current spelling. These three paragraphs should still come out justified on both margins, as formal notices and proxies are expected to look, and the code should use the same alignment names as the rest of the document code.

In the general assembly documents, three body paragraphs pass Hiza.Iki as the alignment argument to b.Paragraf. They are the invitation paragraph that names the company, the meeting type, date, time, place and the second-meeting fallback, the proxy-form paragraph inside the per-copy loop, and the decision text printed under each "Karar" heading when karar_metni is not empty. Every other alignment in this file already uses a full verb-style name. The proxy title, for example, is printed with Hiza.Ortala. That points to the enum now spelling its members as Ortala and IkiYana, and the short Iki form probably no longer resolves.

The surrounding work supports this. Another document file replaces Hiza.Orta with Hiza.Ortala in the ortaklık belgesi title. The using directives elsewhere move from the ALMERO namespaces to CY.Arayuz, CY.Belge and CY.Veri. So this is probably a rename in the shared document library that the sector code has to follow, and the Iki to IkiYana change in this file is the justified-alignment half of it. I still want to check the enum definition to confirm that IkiYana means justification on both margins and not something else.

The fix is a straight rename at the three call sites. I don't want to add an alias or a compatibility member named Iki to the enum. That would keep two spellings alive, and the other document files are already moving to the new names. I also don't want to drop the argument and take the default alignment. These are formal texts, and the invitation and proxy wording runs over several lines, so justified text is what they should have. The centred title calls and their extra arguments stay as they are. The paragraph text, the bold markers, the K() escaping and the conditional pieces all stay untouched. Only the alignment enum value changes.

A few edge cases should keep working as before. When ikinci_toplanti_tarihi is empty, the invitation still prints "ana sözleşmede belirtilen tarihte" inside the same justified paragraph. Each proxy copy after the first is still separated by b.Cizgi, and every copy's body paragraph gets the same alignment. A decision whose karar_metni is empty still skips the paragraph entirely, so the new alignment never applies there, and the vote note is printed through b.Not as before. None of these paths changes their conditions.

I should also search the rest of the project for any remaining Hiza.Iki or Hiza.Orta uses, including other document builders and helpers. One missed site is enough to keep the build failing. Other files in this batch are also renaming navigation parameters, for example ortakId to ortak and sezonId to sezon. That is separate from alignment, but it belongs to the same pass over the code.

For tests, compiling the document code is the first check. Beyond that, a test can build the call notice, the proxy form and the minutes for a demo meeting, using the demo company fixture that opens a fresh database. It should assert that each of those body paragraphs is produced with justified alignment and that the titles stay centred. The test should also cover the empty second-date case and the empty decision text case, so the fallback wording and the skipped paragraph behave as they do now.